The template editor form no longer builds against the updated core drawing and common library, where the millimetre member of the unit enumeration is now called `UnitType.Mm` instead of `Millimeter`. Until it builds again, the editor cannot be shipped on top of the new drawing engine. The form should behave exactly as before. New labels still get the millimetre or inch default width and length from Settings, depending on the paper's unit. The layout preview is still centred in the panel, with its offsets converted to millimetres.

This form refers to the millimetre unit in four places, all by `UnitType.Millimeter`. The first and third are in the paths that run when `_editPaper.SurfacesType` is 0. Both pick the default label width and length: if the paper unit is millimetres they use `Settings.Default.LabelWidth_Default` and `LabelLength_Default`, otherwise the `_Inch` variants. Those values then go into the `labelWidth` and `labelHeight` controls. The second place is where the type switches to fixed or free: the form builds a new `SheetLabel` and sizes it with the same ternary. The fourth is the preview paint code. It converts the centring offsets `offsetX` and `offsetY` from device pixels to millimetres with `UnitTypeConverter.ToValue`, using the graphics DpiX and DpiY, before building the transform matrix.

The core library now names that enum member `Mm`. The new tests use `UnitType.Mm` alongside `Inch`, `Point`, `Pixel`, `Dot` and `Document`, and the new GDI+ drawing engine is written against the same enumeration. Every `Millimeter` reference in this form therefore fails to compile. The fix is a mechanical rename at each of the four sites. No comparison or branch changes: the inch branch still takes the `_Inch` settings, and the matrix is built from the same scale and offsets.

The obvious alternative is to keep a `Millimeter` alias in the enum with the same value as `Mm`, so that callers like this form need no edits. I would rather not. The tests iterate `Enum.GetValues(typeof(UnitType))` and round-trip every pair of units, and an alias would make one value appear under two names there. Formatting a duplicate-valued enum to a string is also ambiguous. Updating the callers keeps one name per unit and matches what the library now exposes.

The main thing to check is persisted data. Template files may be saved through SOAP or binary formatters, and the foundation tests exercise both. If a paper's `Unit` was written out by name, old files containing "Millimeter" might not load under the new name. That needs a look in the core serialization before I can be sure existing templates still open; it is outside this form, but this form is where a failure would surface. I also still need to confirm that `UnitTypeConverter` keeps the `ToValue(UnitType, double dpi, double value)` overload that the preview code calls. The tests only show the unit-to-unit overload, but the new drawing engine's `GetTextSize` already calls the dpi overload in the library.

Other forms and classes in the template project probably use `UnitType.Millimeter` too. They will fail the same way, and each needs the same rename. A project-wide search for the old name is the reliable way to catch them rather than fixing compile errors one at a time. I will leave Settings keys such as `LabelWidth_Default` untouched, since they are persisted user settings and carry no enum name.

For tests, the unit conversion itself is already pinned by the foundation tests: 25.4 mm per inch, 72 points per 25.4 mm, and so on. What is worth pinning here is that a paper in `Mm` gets the millimetre defaults while an `Inch` paper gets the inch ones. That should hold both when filling the controls and when building the first `SheetLabel` after the type switch. If the serialization question turns up a risk, a test that loads a template saved with a millimetre unit would guard against regressions there.